The Module1 startup and teardown code, and much of the rest of the class, uses opaque two- and three-letter names such as nt, nw, oe, od and vt. Readers and test writers cannot tell what each field or method does. Give these members descriptive names so the module lifecycle code and its tests read clearly.

Module1 keeps its process and domain bookkeeping in fields named nt, nv, nu, nz, nw, oe, of and od, and its entry points carry names like vt, wh, ys and zf. The tests in ModuleTests assert on these directly. For example, they check that nt is true after startup, that oe and __onexitbegin_app_domain are non-null, and that od is 32. At the end they reset by bumping nw and calling vt. Nobody can follow that without tracing each member. I'm renaming the members to say what they hold: processInitialized, domainCount, __onexitbegin_m and __onexitend_m next to the existing app-domain variants, __exit_list_size_m, and InitializeProcess. Parameters get meaningful names too.

The names of the natively imported methods do matter to the marshaller, because the imports give no EntryPoint in their attributes, so each method's name is the entry it looks up. Renaming them is not purely a readability change and does alter behaviour. Every caller has to follow, including the Example and Native helpers and the RegisterTests and NativeTextTests suites, which call zb and zf and yc. In ModuleTests the assertions and the state restore at the end of the unload test should check exactly the same values under the new names.